The ribbon and command bar collection editors are built on the stock CollectionEditor, which edits a copied list and needs OK/Cancel. Members the user adds or removes aren't real design-surface components kept in order with their owner. Editing should change the owner's Controls collection in place, offering only the item types the owner allows.

Today OBDELIXRibbonCollectionEditor derives from the tree-view editor, which derives from CollectionEditor. It takes a Type in its constructor and overrides CreateNewItemTypes, reading the owner from this.Context. The shared base is becoming a plain UITypeEditor. Its modal dialog works directly on the IList and is handed the item types from a new virtual GetItemTypes(ITypeDescriptorContext). So the ribbon editor loses its Type constructor and override. The same rule moves into GetItemTypes: if context.Instance is an OBDELIXRibbonCustomControl with non-null AllowedTypes, use them. Otherwise fall back to base.GetItemTypes(context), which now returns an empty array.

The old null check on Context can go. EditValue in the base returns early when context is null, so context is set whenever GetItemTypes is called. The command bar editor needs the same constructor removal and rename. Tests should check order and owner upkeep, and that the collection rejects types its owner doesn't allow.